The main form's code is hard to read. It is full of leftover noise: needless `base.` qualifiers on the form's own properties, throwaway locals that copy an exception or hold a value only to be tested once, and a chained assignment that resets the text-wrap toggle buttons through a dummy boolean. None of this changes what the program does, but it hides intent and makes review harder. I want the main form tidied so each statement says plainly what it does, with behaviour left exactly as it is today. Related files in the ribbon code are getting the same cleanup.

The main form uses `base.Text`, `base.ProductName`, `base.StartPosition`, `base.Size`, `base.Location`, `base.WindowState` and `base.RestoreBounds` in `FormMain_Load`, the document-name update, `LoadAppSettings` and `SaveAppSettings`. As far as I can tell the form does not hide or override these with members of its own, so `base.` and the bare name probably resolve to the same thing. I should still check with a quick search that no member in the form shadows `Text`, `Size`, `Location` or `WindowState`. If none does, dropping the qualifier changes nothing, and it makes these lines match `SaveAppSettings`, which already uses bare `Left`, `Top`, `Width` and `Height`.

`UntoggleTextWrapTglBtns` assigns `false` into a local `booleanValue` through chained assignments, then overwrites that local three times. The local is never read, so the only real effect is setting each toggle's `BooleanValue` to false. Plain assignments do the same thing in the same order, and they match the last line, which already clears `_tglBtnObjArrangeWrapInFront` directly.

In the object-selection check, the wrap mode is computed by masking `InsertionMode` with the complement of `MoveWithText | FrameInsertionMode.FixedOnPage`. The code casts the result to `uint`, stores it in `num`, and then tests it against zero. Comparing the masked enum to `0` directly is legal in C#, because a literal zero converts to any enum type, and it gives the same truth value. The cast added nothing. I keep the existing comment, since it still explains why a nonzero result means anchored or fixed rather than inline. I could have added a named zero member to the enum, but I don't know that the `FrameInsertionMode` type has one, and comparing to 0 is the usual idiom.

The two catch blocks copy `ex` into `ex2` before showing `ex2.Message`. Using `ex` directly shows the same message. The captions stay the same: "Error saving document" in the key handler, and `ProductName` in the other handler.

The other ribbon files get the same kind of cleanup. Ternaries that return true or false become plain comparisons, `RightAligned == true` replaces the nested `HasValue` ternary, redundant casts go, and the flag enum comparison uses `Difference.None` instead of a cast to ushort. I should make sure my edits here follow the same style and don't change any logic. One detail on `== true` for a nullable bool: null gives false, which is what the old nested ternary did, so the mixed-selection case is kept.

There is no new behaviour to test, so a test should confirm nothing regressed. The wrap toggles should all end up unpressed after the untoggle call. The object tab group should appear only for anchored or fixed objects, not inline ones. The window title should show the product name at load and the document name once a named file is open. Saved window bounds should use `RestoreBounds` when the window is maximized, and a minimized window should be saved as Normal. A build with no new warnings, and a manual pass through save-error and settings round-trips, should be enough.